The encounter data layer carries misleading names left over from copy-paste. SaveEncounterDiagnosis takes its argument as eLabDetail, and SaveEncounterApproval calls its argument eRadiology. Every join projection uses the generic lambda names wo, p and plan, even where the right side is a drug, lab test, diagnosis, radiology item or professional service. GetUserApprovalStageId names its results userRoles and roles, though they hold role ids and approval stage ids. I want these names to say what each value actually is, so the code is easier to read and review. Behaviour must not change in any way.

The class has several upsert methods and several join helpers, and their local names no longer match what they work on. SaveEncounterDiagnosis looks up an encounterDiagnosisDetail by id or sessionId. It copies description, icdCode, actionId and comment on update, and on insert it stamps tsDate and a new sessionId. All of this is done through a parameter named eLabDetail. SaveEncounterApproval does the same for EncounterApproval, copying comment, ApprovalInstanceId and approvedBy, but its parameter is called eRadiology. Both names were probably carried over from the lab and radiology save methods.

The join methods that build FullEncounterDrugs, FullEncounterLabs, FullEncounterDiagnosis, FullEncounterRadiology and FullEncounterServices all share one template. The key selectors are wo and p, and the result selector's pair is (order, plan). The word "plan" says nothing about whether the right-hand row is a drug, a lab test, a diagnosis, a radiology entry or a service. That matters most where the projection reads plan.description for serviceDetailName, because both sides have a description field. A reader has to check which side it comes from.

My fix is to rename the identifiers and nothing else. The parameters become eDiagnosisDetail and eApproval. In each join the left side is named order in both the key selector and the result selector, and the right side is named after its entity: drug, labTest, diagnosis, radiology and service. In GetUserApprovalStageId, userRoles becomes roleIds and roles becomes stageIds. The first query selects roleId and the second selects ApprovalStageId, and the new names say so.

I considered going further. The joins could be rewritten as query syntax, or the near-identical upsert methods could share one generic helper. Either would change structure and widen the review, while the need here is only readability, so I keep the method shapes as they are.

Edge cases are limited because the renames are local. Parameter names in C# can matter to callers that use named arguments, such as SaveEncounterDiagnosis(eLabDetail: x). That still needs a project-wide search before I rename the two public parameters. Lambda parameter names do not affect query translation whether these queries run in memory or against EF, so the generated SQL is unaffected. The existing behaviour stays exactly as it is. The drug and lab joins still call .Value on nullable keys and throw for incomplete rows, as the comment above the drug join warns. The cast of order.actionId.Value is unchanged. Lambdas shadowing nothing in scope is worth a check, and I will confirm order, drug, diagnosis and the other names do not clash with locals or fields.

Tests should show that nothing changed. Saving a new diagnosis detail returns the passed-in object with tsDate and a fresh sessionId set. Updating an existing one returns the stored entity with only the four copied fields changed. Approvals behave the same way with their three fields. Each Full* join maps the right-hand name field, and serviceDetailName comes from the radiology or service description. GetUserApprovalStageId returns only the non-null stage ids for the user's roles.